The raw data file reader has several robustness problems. If opening a file fails partway through reading the header or the chain of recording headers, the file stays locked until garbage collection. Querying file info for another file while a file is open silently replaces and disposes the reader the open file depends on. Asking to read a stream that does not exist reports success instead of failure. Looking up a segment for an unknown recording or stream throws a dictionary lookup exception instead of simply returning false. All four cases should behave predictably.

Right now the open routine creates the BinaryReader in fr and then reads the file header and walks the recording-header chain through curPosRecordingHeader. Any exception there, such as a corrupt header or a bad next position, leaves fr open and IsFileOpen false. Nothing closes it, so the handle leaks. I'll wrap the header reading in a try and, on any exception, close fr and rethrow. The caller still sees the original exception. Using a finally would be wrong here, because on success the reader has to stay open.

The info method assigns fr inside a using statement. That disposes the shared field and also overwrites whatever reader the instance had open, which corrupts a file that is currently open. The cleanest fix that keeps ReadString and ReadInt32 working, since they read from fr, is to save the current fr in a local, run the using block as before, and restore the saved value in a finally. Giving the helpers a reader parameter would also work, but it touches more code. Restoring in finally means an exception while reading the info still puts back the open reader.

In the stream-reading method, a failed ReaderExists check returns result, which starts as true. That tells callers the read succeeded. It should return false. In the segment method, RecordingHdr[recording].GetStreamType(stream) runs before ReaderExists(recording, stream, id), so an unknown recording throws KeyNotFoundException. I'll swap the order so the existence check comes first and the stream-type check only runs on known keys. The function still returns false for a non-SEGMENT stream.

Tests should cover the following. Opening a truncated or corrupt file throws, and afterwards the file can be reopened or deleted, which shows the handle was released. Calling the info method while another file is open leaves that file readable. Reading a stream that doesn't exist returns false. The segment call with a bad recording, stream or id returns false without throwing. Callers that treated the old true return as success may need a look.